In the edit-mode loading code of the web pages, the local variable holding the data table read from `DataSource` is named `LataBD`. The name is unclear and does not say that it holds the loaded table. It should get a clearer name, and the same name should be used on the pages that follow this pattern, so the code reads consistently. Nothing a user sees should change.

In the load path, after `oData.Seleccionar(CodEvaluacionModelo)`, the code casts `oData.DataSource` to `EvaluacionModelo_TEDDataTable` and stores it in `LataBD`. If `Rows.Count == 1`, it takes the first row into `LRow` and fills the text boxes. Otherwise it writes "No se puede editar. Registros leídos=" and the count into `lblMensajes`. The name `LataBD` is unclear. I'll rename it to `LTabla`, which sits next to the existing `LRow` and follows its "L" prefix for locals, and says what the variable holds. I prefer a plain rename to restructuring the method, because only readability is at issue.

The variable is used in four places: the cast, the row-count check, the row access, and the else message. All four must change together or the code won't compile. The EvaluacionMeta page uses the same pattern, so I rename its variable there too. Other pages probably share it and still need a look. Behaviour stays the same: the single-row condition and the message text are unchanged. A build plus a quick check that editing an existing record still fills the fields, and that a missing record still shows the count message, is enough.